Two problems show up on the sales voucher. Changing or clearing the debit account (cmbTaiKhoanNo) raises an error when the field holds no account, or when no payment method uses that account as its default. Also, when several line items on a voucher change, only the first item's remembered price for the business partner gets cleared, so stale prices remain for the others.

In the debit-account handler I cast cmbTaiKhoanNo.EditValue straight to Guid. That throws when the value is null or not a Guid, for example while the combo is being cleared. I then use the result of GetByProperty on "TaiKhoanThanhToanMacDinhID" without checking for null, and many accounts probably have no default payment method. Both cases land in the exception handler. In both cases I just want to leave cmbPhuongThucThanhToan alone, so returning early is enough and keeps the rest of the handler as it is.

The remembered-price cleanup fills a dictionary keyed by _ChungTu.DoiTuongNghiepVu1ID. That key is the same for every line, so the ContainsKey guard keeps only the first changed line's VatTuHangHoa1ID, and DeleteFromDB then runs once. That explains the stale prices. The dictionary shape is what DeleteFromDB expects, so I keep using it. For each changed line I clear it, add the partner and item pair, and call DeleteFromDB(table, false). Unchanged rows are still skipped. A test should change two or more items on one voucher and check that each item's remembered price for that partner is removed. It should also check that clearing the account combo or choosing an account with no default payment method raises no error.